The dice scene test clicks the first dice spawner twice, so it only ever rolls one kind of die. It should roll one die from each of the two spawners, including the big D6, and check that each comes to rest on the table at a height that fits its own size.

Today the test runs "click Canvas/Menu/Content/DiceSpawner(Clone)" twice. The spawners in the menu content are prefab copies that share a name, and the Player's Find cannot reach the second one. Its PATH#N counts roots named after the path's first segment, and there is only one Canvas. So I am changing Find to count, in hierarchy order, the objects that match the whole path, using a recursive Match. Then "DiceSpawner(Clone)#2" picks the second spawner. This also fits the old Apple(Clone)#2 use, where the copies are roots. Unlike taking child N of Content, it keeps paths written by name.

With a big die in play, the fixed rest height of 0.5 is wrong. I will assert half of each die's localScale.y instead. That probably assumes a unit cube scaled uniformly. The test should also check that BigD6(Clone) really has a scale of 1.5, so that it covers the second spawner rather than two identical dice. It should still find exactly two dice, both settled face-up.